When the app is brought to the foreground by tapping a notification and later sent home, settings changed after the tap need to persist. Today there is no test proving that such a change survives a restart. This path should be covered so regressions in saving are caught.

The notification test opens the settings page, taps a notification and checks that the map centres on 1002. It never checks what happens to state once the tap has brought the app forward. I want to press Home before the tap, so the tap really resumes a backgrounded app. After the tap I set the authorization token through IUserSettingsService, go home again, call RestartApp, and assert that the token reads back as "set after the tap". Going home should be the point where pending writes get flushed.

For the assertion to mean anything, RestartApp must behave like the process being killed. It has to drop what the caches hold rather than write it out on shutdown, or else it hides exactly the flush I'm testing. The shared Discard in the base class does this. It disposes the LocalMachine, UserAccount and InMemory caches and nulls them. The AppStore constructor also calls it, so a background write from an earlier test's app leaves nothing behind. The lifecycle code that flushes on Home probably needs a look as well.